The tests click on scene objects in two separate ways. Room tests go through the pet room helper, which takes a GameObject. Minigame tests use the minigame scene's tap helper, which takes a world point. Each test also repeats its own check that no exception was logged. We want one shared way, available to every game test, to press and release over an object or a world point, and one shared way to check for exceptions. Input should then be simulated the same way in every scene.

In this pet test class, taps on the pet go through PetRoom.Click with PetRoom.Head, PetRoom.LeftLeg or PetRoom.Torso. Swipes go through PetRoom.Swipe. The first test ends by asserting that Host.Logs has no entry starting with "[exception]". The room tutorial and unlock tests do the same with PetRoom.Click. The rope and fly tests use MiniGameScene.Tap with a Vector3 or a button, and they repeat the same log assertion. The click logic is therefore tied to scene-specific helpers, even though it is generic: project a world position through Camera.main, then do a mouse down and a mouse up, one frame each. I'm putting that on GameTest as Click(Vector3), plus a Click(Component) overload that uses the transform's position, and adding AssertNoExceptions next to them.

Here I pass each part's transform, so the overload clicks at the part's world position. Click takes a Component rather than a GameObject, so the existing GameObject call sites need a .transform. I'm keeping PetRoom.Swipe as it is, since only clicks are being unified. After every call site moves over, PetRoom.Click and MiniGameScene.Tap probably have no callers left. They should go, but I still need to confirm there are none. Whether PetRoom.Click clicked at the same point and frame timing needs a check. The existing trigger sequences act as the pin: HeadTap0, HeadTap1, LeftLeg0, Jump0, Crouch0, Stomach0, and the cooldown and move ordering. These should stay the same, which shows the shared helper still hits each part.